The DG16 Eq. 2-7 result and several bolt and weld table calculations (the Tables 7-1..14 values, p. 16.1-109 and the FLabelTable equations) log at the wrong priority level. They should log at high priority so they show up correctly in filtered calculation reports.

Right now every branch of this equation calls AddEquationToLog with EQuationPriority.Primary. That covers the DG16 Eq. 2-7 result, both with and without a times-factor prefix. The same holds for the p. 16.1-109 bolt capacity, the Tables (7-1..14) coefficient-based strengths and the FLabelTable length and area equations. In the reporting scheme these equations probably belong at the High tier rather than Primary. The problem is only how they are classed; the arithmetic and format strings are fine.

The fix is to pass EQuationPriority.High in both branches of each equation. Changing one branch only would make the same equation log differently depending on whether MustApplyTimesFactor or the other condition holds. I am not changing the argument arrays, labels or indices. The other equation files need the same swap, and I still need to look for other Primary uses that should move. A test should confirm that each branch logs High and that the logged text stays the same.